The shared control library's text box has changed how it names its input data types. The old numeric, integer and ASCII values now have upper-case replacements, so the configuration forms no longer compile against it. The Transmission Manager configuration screen sets several fields to numeric input: sleep time, Brametro timeout, Modbus slave id, weight variation and Pfister timeout. These must build again and keep behaving as numeric fields with their current limits and bindings, so operators can still only type numbers there and the on-screen keyboard stays numeric.

This form's initialization sets the data type of five text boxes to AdvUIControls.AdvUITextBox.DataTypeEnum.Numeric: pTxtSleep, uiTextBoxTimeout, pTxtModbusSlave, pTxtWeighVar and pTxtPfisterTimeout. Each is bound through an ElementBinding to a parameter such as param_Sleep, param_TimeoutBrametro, param_idModbusSlave, param_WeighVar or param_PfisterTimeout, updating on property change. Some also carry limits: pTxtSleep allows MinValue 0 to MaxValue 3600, pTxtPfisterTimeout allows 0 to 99, and uiTextBoxTimeout has MaxLength 6 and starts disabled. The data type decides how the box filters input and which virtual keyboard it offers, so it matters at run time as well as at compile time.

The problem is that the library's enum no longer has a Numeric member. The new values are upper-case: NUMERIC for numbers and STRING for free text. Every reference to the old name now fails to build. Nothing in this form is wrong in logic. It only points at a name that no longer exists, so the fix is to use the library's current name for the same meaning.

I could also add an alias or extension on our side that maps the old names to the new ones, or pin the older library. Both keep stale names alive in a shared dependency, and the library is the source of truth. This is also designer-generated code, and the designer writes whatever enum member the property holds. A compatibility shim would be undone the next time someone saves the form in the designer. So I am switching each assignment to DataTypeEnum.NUMERIC, which is what the designer would emit now, and leaving the bindings, layouts, names, tab indices and limits alone.

The subtle part is the old integer value. The sibling configuration form used INT for pTxtTerminal and pTxtProgressiveBrametro, and those also move to NUMERIC. The library seems to have folded integer and numeric into one value. I still need to check whether NUMERIC accepts a decimal separator or a sign. If it does, a field like Modbus slave id or sleep seconds could take "1.5", and MinValue/MaxValue would only partly guard it. The bound parameters are probably integers, so the binding conversion should be checked for how it handles a fractional string. Fields without explicit limits, like pTxtModbusSlave and pTxtWeighVar, depend only on the data type and whatever the bound property enforces.

The same rename reaches other projects. The traffic light configuration sets VirtualKeyboardType from ASCII to STRING. The library update also seems to bring a type that clashes with Messagebox, so files that import both namespaces need an explicit alias to AdvUIControls.Messagebox. One transmissions component now has unused usings for AdvUIControls.StyleComponents and CbBase, which I can drop while I'm there. Any remaining Numeric, INT or ASCII references elsewhere in the solution need a search before the build is clean.

To verify, the whole solution has to compile against the new library. Then, on this form, each of the five boxes should still open the numeric keyboard and reject letters. Sleep should stay within 0 to 3600 and the Pfister timeout within 0 to 99. The timeout box should still stop at six characters. Editing a value should still write through to its bound parameter at once. A test with a fractional input on a field bound to an integer parameter would show whether folding INT into NUMERIC changed what gets stored.